The add-in's C# code builds with a pile of compiler warnings and minor noise: stray double semicolons, redundant casts, locals that are assigned but never read, and odd variable names. These hide real warnings. The wanted outcome is quieter, tidier code with no change in behaviour.

In this file there are three small blemishes. The line initialising dlgResult to DialogResult.Retry ends in an empty statement. The lookup loop casts iModDoc to SolidWorks.Interop.sldworks.ModelDoc2 before calling GetPathName. That cast is probably redundant, since iModDoc looks to be typed as ModelDoc2 already, but I need to confirm the parameter's declared type. If it were object or a different interface, removing the cast would break the build. The serializer local is called lSerializer1 even though there is no second one, so I'll rename it to lSerializer.

The same sweep covers the event-handler and language files. There I drop isConnected and desDoc because nothing reads them. I remove the null assignments to locals that are about to go out of scope and the unused exception variable. I also strip the other double semicolons. ConnectModelViews must still be called and openDocs.Remove must still run. No new test is needed: a clean build with fewer warnings, plus the existing behaviour on document open and close, is the check.